The static constructor of JsonCharacterSets builds NumberCharacters from two sets whose names (JsonParser.bln and JsonParser.blo) say nothing about what they hold. Readers can't tell which characters count as number characters. Build it instead from the class's own named digit and exponent/sign sets, so the definition reads plainly and is easy to check.

The static constructor of JsonCharacterSets sets NumberCharacters to SetModule.Union of two members on JsonParser, named bln and blo. It is unclear what those two sets hold. The class already exposes DigitCharacters and ExponentAndSignCharacters, and the new test compares against those, so I will build the union from them directly. That makes the intent readable and removes the reach into JsonParser. I still need to check whether bln and blo are used anywhere else before deciding if they can stay.

The risk is initialization order. DigitCharacters and ExponentAndSignCharacters must already be set when this line runs. That holds if they are static fields with initializers, since those run before the static constructor body, or if they are assigned earlier in this constructor. I still need to confirm which applies. The test should pin down four things: NumberCharacters equals the union of the two named sets, its count is 15, SeparatorCharacters is still the six separators in sorted order, and TokenCounter starts at 0.